When a food stamp payment is reset while other payments, such as a coupon, are still in the grid, the remaining amount goes back to the full pay amount. It should instead show the pay amount minus the payments still in the grid, so the next tender starts from the right balance.

Right now, after the food stamp reset loop finishes, the code sets lblRemaining.Text straight to lblPayAmount.Text. It ignores any rows still in dgvDisplayPrint1. Take a bill where a coupon of 5 was paid and then a food stamp of 5: resetting the food stamp shows the whole bill as remaining, even though the coupon is still paid. The next tender then pre-fills the wrong amount. The fix is to recompute gridtotal from the "Amount Paid" cells of the remaining rows, after stripping "$". Then remaining becomes the pay amount minus that total, formatted with ClsGeneral.FormatDecimal and prefixed with "$ ".

I rebuild the total from the rows instead of adding the removed amount back onto the current remaining. That way it always matches the grid, however the rows got there. If the grid is empty, the total is zero and remaining equals the pay amount, same as before. The test should cover this case: pay a 20 bill with coupon 5 and food stamp 5, reset the food stamp, and expect "$ 15.00". Then choosing Cheque should pre-fill "15.00".